The loop that fills the Java runtime choices in the panel uses a terse variable, `rf`, whose meaning is unclear at a glance. Please give it a descriptive name so the code reads plainly, with no change to which options appear or which one is selected.

The code collects runtimes from `JavaLocator.FindInstalled()` and from `ScanRuntimesRoot` on the "runtimes" folder under `AppServices.InstallDirectory`. It then calls `AddJavaOption` for each one, building a label from the version string, major version and source, and passing the home path. An entry is marked selected when `JavaPolicy` is "manual" and `JavaHomeOverride` equals that home. The variable `rf` carries every value in that loop, and the abbreviation is unclear. I will rename it to `runtime`, which matches what each element is.

This is a local rename only. The label format, the home passed in and the selection condition all stay the same. Nothing outside the loop refers to the variable, so no other code needs to change. There is no behaviour to test. A build and a quick look at the Java dropdown are enough to confirm the options and the selected entry are unchanged.